The color-space mode on DisplayColorProfileSettings is typed with an enum called ReadMode, which says nothing about what it controls. Other settings have the same problem: the active room uses ScanMode, and the external editor export file type uses ToggleState. These names mislead anyone reading or extending preset code. The enums should carry names that describe what they are for, and behavior and stored values must stay exactly the same.

DisplayColorProfileSettings keeps a colorSpaceMode field and exposes a ColorSpaceMode property, both typed as ReadMode. On load it switches on that field. Value2 builds a standard profile through DisplayColorProfile.CreateStandard(0). Value0 looks for the monitor ICC path and sets "Monitor ICC Profile not found." when there is none. Value1 loads a profile from iccFileName when that name is set. Nothing in the code ties ReadMode to reading. The same generic enum shape, Value0 to Value2, also backs rooms under the name ScanMode. I am renaming the enum to DisplayColorSpaceMode and updating the field, the constructor default, the case labels and the property type. In the same pass I rename ScanMode to Room and ToggleState to ExternalEditorExportFileType, which matches the wording of the existing error message "unknown eExternalEditorExportFileType value". I also rename ColorChannel to ProjectPresetCategory.

I keep the member names and the integer values unchanged. A rename only changes the type name, so anything that persists or casts these numbers still works, such as the ExportFileType getter's range check for 0..1. Renaming the members too would spread the change across many more files with no change in behavior, so I leave them. Every use has to follow the new names: GetRoom, ActiveRoom, SelectRoom, the main form handlers, GetExportFileType, and the other files not shown here that still need a check. The compiler will catch any reference I miss. A test should confirm that each color-space mode still picks the same profile path and that the room and export-type values map to the same integers as before.